The result enum in the LicenseKey client library was renamed, so the Calsa Tro licensing code no longer builds. It still compares against the old name when it checks the borrow-account authentication response and the free-licence response. The build needs to work again with the error handling unchanged.

Today two places call the client: BorrowIdAuthenticate with the user id and password, and FreeLicence with the client identifier. Each one checks authresp.Result against LicenseKey.ResponseResult.Success. If the result is anything else, it throws a CarbonException, code 130 in the first case and 136 in the second, with the response's ErrorMessage in the text. The enum now lives under a new name, LicensingResult, so both comparisons refer to a type that no longer exists. I will point them at LicenseKey.LicensingResult.Success and leave the exception codes and messages as they are.

I would rather not add an alias or shim for the old name. Using the new enum directly keeps this code in line with the library. Other files that still use ResponseResult probably need the same rename, so I will search the solution for it. A test should check that a non-success result still throws code 130 or 136, and that a success result goes on without throwing.